The exit buttons on the add-netcast form and the netcast options dialog dispose the form before closing it. That order is backwards and can make closing unreliable or raise errors. The forms should close cleanly and then release their resources. A small tidy-up of the enclosure attribute lookup is also wanted.

Right now btnJustExit_Click in Add_netcast_form calls Me.Dispose() and then Me.Close(). The same pattern appears twice in Diag_Netcast_options: in its btnJustExit_Click, and at the end of the handler that ends after the subscribe try/catch. Calling Close on a form that has already been disposed is the wrong order. Close should run first so the normal closing events fire against a live form, and Dispose should follow. I'm swapping the two calls in all three places rather than dropping one of them. That keeps the explicit release the code already intends. I should still check whether any of these forms are shown modally, because there Close alone would not free them.

While I'm in Add_netcast_form, I'm changing the enclosure attribute lookup from at_list.Item("url") to the default indexer at_list("url"). It is the same call written more briefly, so behaviour stays the same. A missing url attribute still gives Nothing, and the later at.InnerText still fails just as it does today. A test should press each exit path and check that the form closes with no exception and ends up disposed.